When Muninn is answered correctly, the raven's road should let the player carry ore through a portal, but only for the configured road duration, after which portals refuse ore again. Nothing checks that this grant works or that it actually ends.

The Muninn tests already cover landing the raven with Land, opening its question with Open and reading back the index of the right answer, and what a wrong answer does. No test pins the reward. I want one that goes through the whole lifetime of the road. With Plugin.MuninnRoadMinutes set to 1, the player carries CopperOre, and using portal_wood first reports the localized $msg_teleportblocked. After clicking the right answer, the same use must not report it, and the player must really travel: x moves past 100, where Muninn landed. I check the position, not only the message, because a missing message alone does not prove the player was carried.

Then "wait 60" uses up the single minute. The portal has to block again, and the player must stay exactly where the first trip left them, so a late teleport cannot slip through. I am probably reusing the L localization helper in this test class, but I still need to confirm it is defined here.